When sending an email fails, EmailDA.SendMail just returns false and throws the exception away. Nothing is recorded, so nobody can tell why a mail did not go out. The failure and the recipient should be logged so that delivery problems can be diagnosed.

Today SendMail has an outer try/catch and a nested inner one. Both catch Exception and simply return false. The exception variables ex and ex2 are never used. Callers only see a boolean, so the actual SMTP or configuration error is lost. The class takes only IOptions<MailSettings>, so it has nothing to write to.

I'll inject ILogger<EmailDA> through the constructor. The DI container should resolve it without new registration, though I should check that any code or tests that construct EmailDA by hand get a logger too. In each catch I'll call LogError with the exception and a structured message that carries mailData.EmailId as a named placeholder. That way the recipient is searchable and the stack trace is kept. I'm keeping the false return value, so callers behave as before. I'm not rethrowing, because that would change the method's contract. A test could stub the logger, force a send failure, and assert that one error is logged with the exception.